Trash handling for folders no longer lines up with the current Folder and special-folder API. It still relies on the old trash-lookup helper, the old `TrashFolder` enum name and an `IsMultiFile` check. Deleting a folder or item should still find the right trash folder, falling back to the default account's trash, and decide correctly whether to move the folder's contents or the folder itself.

Right now `GetTrashFolderWithFallback` asks the source folder for its trash through the dedicated `GetTrashFolder` helper. If that returns null, it asks the fallback mail account for `SpecialFolderType.TrashFolder`. The folder-deletion path then checks `trashFolder.IsMultiFile` to choose between `MoveContentToTrash` and moving the folder under the trash. These names are the problem. Special-folder lookup now probably goes through a single `GetSpecialFolderOfType` that takes the special type, and the enum value is `Trash`. I'll use that general lookup, keeping the same `true` argument and folder type, rather than keep a trash-only wrapper. The fallback lookup keeps the same shape with the renamed enum value.

For the multi-file decision I'll read the underlying storage object's flags and test `FolderFlags.Virtual`. This assumes a virtual trash folder is the one that collects contents rather than nesting folders. That equivalence needs confirming against the storage layer. Tests should cover both branches, and the fallback case when the source account has no trash folder.